The login editor's save step reports whether it succeeded by setting a flag on the form, which the caller then reads right after calling it. Anyone following the save sequence has to know the step resets and sets that field, and the form carries state that only exists to pass one result back. I want the save step to report success or failure directly to its caller, with the form no longer holding that field. Every existing outcome should stay the same: the sequence stops after any validation, server or exception failure, and continues only after a confirmed save.

Right now TrySaveLogin returns nothing. It clears the form field loginSaved at the start of its try block and sets it to true only once the server response is non-null, has no logged errors according to LogAldedorResponse, and carries a Container. Every failure path before that just returns: an empty name, an existing login found by IfExsist, a password and confirmation mismatch, a null response, a log with errors, or a missing container. An exception is logged in the catch and the flag stays false. The save sequence further down calls TrySaveLogin and then immediately checks !loginSaved to decide whether to stop.

The field is only a return value in disguise. It sits on the form for the whole lifetime of the editor and its meaning depends on TrySaveLogin having just run, so a reader has to look in two places to see the contract. Making the method return bool puts the result where it belongs, and the caller can write if (!TrySaveLogin()) return; with no intermediate state.

I'm keeping the existing early-exit structure and turning each bare return into return false, with return true where the flag used to be set. The other option the code suggests is to keep the field and just tidy the caller. That leaves the shared state in place and gains nothing. I'm also not touching the other save steps. The comment in the caller says each of them catches and logs its own exceptions, and they can stay as they are.

There are edge cases in the control flow. The success assignment sits inside a nested block around the server call, so if that block isn't entered, execution falls out of the try with the flag still false. The same is true when the catch swallows an exception. Both cases need a final return false after the try/catch, both so the method compiles and so it keeps reporting failure exactly as it does today. The reset at the top of the try becomes unnecessary because no value outlives the call. I should search the rest of the file for any other reads of loginSaved before deleting the field; I expect the one in the save sequence is the only one.

A test should check each failure path and confirm that the sequence stops and no later steps run. That means an empty name, a duplicate login, mismatched passwords, a null response, a response log with errors, a missing container, and a thrown exception. It should also check that a fully successful server response lets the sequence go on to the steps after the login save.